When someone opens the quit-confirmation dialog and closes it without pressing OK, the caller still gets the saved quit or hide mode as the result, not a cancel. That closes or hides the app against the user's choice. Only OK should produce quit or hide; otherwise the result should be cancel.

At load, the dialog copies LocalConfigHelper._VMSQuitMode straight into _nConfirmRet and uses that field to preset ConfirmQuitBtn. _nConfirmRet is also what the caller reads after the dialog closes, so loading it here means closing without OK still hands back the saved mode. The comment says the opposite of what the code does. I'll read the saved mode into a local, nSavedQuitMode, and use that only to set ConfirmQuitBtn.IsChecked. _nConfirmRet then keeps its initial value until the OK handler sets it. I could instead reset _nConfirmRet in every close path, but that spreads the fix around; not touching the result at load is simpler.

I still need to check that _nConfirmRet starts out as the cancel value. The OK handler and every other close path need a look too. _nIsRememberQuitMode is still loaded from config as before. A test should open the dialog with a saved quit mode, close it without OK, and expect cancel. A second test should press OK and expect the selected mode.